The unit sale logs, both single and bulk, use the log type `UnitSell`. The analytics log types are being renamed across the client (for example `MissionTake` to `MissionAccept` and `PURCHASE_COMPLETE` to `BuyProduct`), so unit sales have to be reported under the new sell-unit name. Otherwise they stay on an outdated category.

In `Unit`, both sell paths call `SendLog.Send` with `SendLog.LogType.UnitSell` after a successful response. The single-sell path sends the owned unit id under the "unitID" key. The multi-sell path sends a joined string of the sold ids. The `SendLog.LogType` names are being brought to one scheme across entities: `GameStart`/`GameEnd`, `BuyProduct`/`Purchase`, `AchievementAccept`, `MissionAccept`. The unit sale entry now uses `SellUnit`. If `UnitSell` no longer exists, these two call sites won't compile, so I switch both to `SellUnit`.

I keep the payload keys ("unitID", "rewardGold") exactly as they are. The note that "unitID" carries the owned id still holds, so the only thing that changes is the category. I should check that no other code still refers to `UnitSell`. I should also check, probably with whoever owns the analytics backend, whether the enum's numeric values changed, since log ids might be sent as integers. A test should confirm that a single sale and a bulk sale each send one `SellUnit` log with the same keys as before.